When a plain Save fails (for example, the target folder no longer exists), the app throws instead of reporting the problem. It should show the error to the user and treat the document as unsaved, so the user is not misled into thinking their work is safe.

In the Save handler, when saved is 1 the code calls richTextBoxVystup.SaveFile(filename, PlainText) with no protection, so an I/O failure escapes the click handler. Save As already wraps its write in try/catch and calls showError. However, it sets saved = 1 and filename = sfd.FileName after the catch, so even a failed Save As marks the work as saved against a path that never got written. I'll wrap the Save write the same way, reset saved to 0 on failure and report through showError. In Save As I'll move both assignments inside the try, after a successful write.

The test loads a page, forces saved = 1 and sets filename to a path inside a random, nonexistent temp directory, so writing must fail. It then invokes mainMenuSouborUlozit_Click_1 and catches the dialog that pops up. It asserts that the dialog's Text equals the window's title, which is probably how showError captions its message box. It also asserts that saved has dropped to 0.